The transfer screen hides its failures and can act on stale data. A pallet scan that fails or finds nothing shows no message and keeps the previous pallet id. An unknown location keeps the last good location id, so the next requests use it. A failed transfer shows nothing. Setting the form's change-status property stores the value in the change-user field. The JSON reader also cuts apart any value that contains a comma, brace or bracket. I want each failure reported, stale ids cleared, the status value stored where it belongs, and such values kept whole.

Today the transfer form's pallet check calls CheckDupInStock.php, parses the reply with JsonStringToDataTblx and reads Rows[0]["cC"]. An empty or odd reply throws, and the catch is empty, so nothing visible happens. Whatever frmMain.cFig.luu_Pallet_ID held from an earlier scan stays there for the location step. The transfer block's outer catch is empty as well. JsonCheckId_Location does show "Location invalid" when the reply has no ID_Location, but it leaves frmMain.cFig.LuuID_Location as it was. The CheckDupInStock_Code.php request built right after it would then go out with the previous location. Separately, the changeStatus setter assigns to ChangeUser rather than ChangStatus, which looks like a copy slip. Any caller setting the status overwrites the user mode instead.

The fixes for the form are small. I'll clear luu_Pallet_ID before the pallet lookup starts, so a failed lookup cannot leave the old id behind, and show "PalletId Invalid!" in the catch. In JsonCheckId_Location's catch I'll blank LuuID_Location before the existing message. The transfer catch gets "Transfer not success". I'll point changeStatus at ChangStatus. The comments that describe swallowed exceptions or an id that is kept need rewording so they match the new behaviour. After an unknown location, the follow-up request is still built, now with an empty Location. The server probably rejects that, but I should check that path still ends in a sensible message and not a bad transfer.

The parsing problem sits in both copies of the string-splitting JSON reader in this form, JsonStringToDataTblx and the one behind the location lookup. Each strips every '[' and ']' from the whole reply, splits records on "},{", strips every brace, then splits pairs on every comma. Any quoted value holding one of those characters gets split apart or loses characters. A real JSON parser would be the clean answer. But the same hand-rolled pattern is repeated across several forms and the config class, and swapping in a library everywhere is a bigger step than this fix needs. So I'll keep the structure and make it quote-aware. I'll trim only the outer brackets and the outer braces of each fragment, and split only where the split point is outside quotes. The lookahead for that goes into the config class as a shared constant, OutsideQuotes, so every reader uses the same pattern.

Edge cases. The lookahead counts the remaining quote characters to the end of the string, so it assumes quotes are balanced and never escaped. A value containing \" would throw the count off. Whitespace between records still defeats the "},{" split, and the comment already says so. Trim('{','}') removes repeated braces at the ends too, but a quoted last value ends in a quote, so only the real closing brace goes. A value that ends in '}' inside its quotes keeps it. Calling Trim() before the bracket trim handles a trailing newline from the server.

Elsewhere, the config class's own reader and the other forms' copies get the same splitting change. The sibling forms also gain messages in their empty catches, and they clear or reset their stale pallet state in the same way, so the whole app behaves alike. The remaining forms with copies of this parser still need a look so none is left on the old splitting.

A test should feed the reader a reply with a quoted value containing a comma, a brace pair and "},{" and check that it lands whole in one column across two records. It should also check that a reply with a trailing newline parses. On the form, it should check that a failed pallet lookup leaves luu_Pallet_ID empty, that an unknown location leaves LuuID_Location empty, and that setting changeStatus changes ChangStatus and not ChangeUser.